A trap's stone-hit sound is gated on bare layer numbers (10, 13, 20, 24). The same kind of magic numbers are scattered across the codebase. Nobody can tell which layers these are, and a layer reassignment would silently break the check. Use the project's named layer constants.

In the trap's collision handler, a hit spawns a stone particle effect at the first contact point. It then plays SoundManager.PlayStoneHit only when the other collider's layer is 10, 13, 20 or 24. The numbers say nothing about intent. The same pattern is being cleaned up in the totem's damage check and the pull-test mask. In the totem's check, layers 20 and 24 are being named as the trap projectile and projectile scene layers.

I'll compare against Constants.LayerNumbers entries instead: ALLIED_WEAPON, ALLIED_WEAPON_SCENE, TRAP_PROJECTILE and PROJECTILE_SCENE. The behaviour must stay identical, so each constant has to hold exactly the number it replaces. I haven't confirmed that ALLIED_WEAPON is 10 and ALLIED_WEAPON_SCENE is 13, and that still needs a look. I'll keep the plain equality chain rather than switching to a layer mask, to keep this a pure rename. A test should check that hits from each of the four layers still play the stone sound and that hits from other layers don't.